The ODataProvider metadata cache records whether each cached list (catalogs, schemas, tables, procedures, functions) is complete by tagging entries with `CacheScope.Success` or `CacheScope.Warning`. Those are outcome words. What the code actually means is coverage: a list was fetched either without a narrowing filter or with one. Other cache code that reads these states likely expects the coverage-style values, so a complete list may not be recognised as complete. Every place that stores a cache state should record full versus partial coverage, and the rules for when an entry counts as complete should stay the same.

Each setter in this provider follows the same pattern. It adds rows to the store returned by `GetStore()` and then calls `SetEntryState` (or `SetDataSource` for tables) with a `CacheScope` value. Today these values are `Success` when the fetch covered everything for that key and `Warning` when something narrowed it. Examples of narrowing are a table, procedure or function name, a catalog argument when multiple catalogs are supported, or a single table cached through the specified-table path. The code never uses `Success` and `Warning` to report errors. They only stand in for "complete" and "incomplete".

The problem is the vocabulary. `CacheScope` also offers `Full` and `Partial`, and those name what these call sites mean. The code that later looks up an entry and decides whether it can answer from cache probably compares against the coverage values. If so, entries tagged `Success` or `Warning` would not be treated as complete or partial, and lookups would miss. Before switching, I need to confirm that `Full` and `Partial` exist on `CacheScope` and that the readers in `MetadataCache2` interpret them as expected.

My plan is to map every `Success` to `Full` and every `Warning` to `Partial`, one for one, without touching any condition. One alternative would be to keep the old names and translate them inside the store. That would keep two meanings alive in one enum and push the confusion further down. Another would be to change only the obviously wrong sites. A mixed scheme is worse than either consistent one, because the catalog and schema states are written from several setters. For example, `SetTables` writes catalog and schema states as a side effect, and those must agree with what `SetCatalogs` and `SetSchemas` write.

The conditions themselves need care so that their meaning survives the mapping. In `SetSchemas`, the catalog entry becomes `Partial` only when a catalog was given and multiple catalogs are supported. In `SetTables`, when `QueryFullMetadata` includes "Tables", both catalog and schema entries are `Full`. Otherwise each one depends on the corresponding multiple-catalogs or multiple-schemas option. The data-source mark for tables is still set only when there is no table or type filter, and no catalog or schema filter where multiple catalogs or schemas are supported. Also in `SetTables`, the table entry is `Partial` whenever a name filter was given, even for an empty result. This matters because an empty filtered result must not be read as "no tables exist". In the specified-table path, the entry stays partial because only one table was cached. The procedure and function setters keep the same null-name test.

Nothing else in this file needs to change beyond the enum values. Several comments still say "Success" and "Warning" and will read slightly out of step afterwards. Those can be reworded, but the comments do not affect behaviour.

For tests, I would cover each setter. Calling `SetTables` with all filters null should produce a `Full` table entry and a `Full` data-source state. Calling it with a table name should produce `Partial` for the entry, including when no rows come back. For catalog and schema states, the tests should toggle the multiple-catalogs and multiple-schemas options and the `QueryFullMetadata` option, and check that each combination yields the expected coverage. The procedure and function setters should return `Full` for a null name and `Partial` otherwise. The most useful end-to-end check is that a later unfiltered lookup after a full fetch is answered from cache rather than going back to the service.